When deciding which migration scripts still need to run, an applied migration id removes every script whose path merely contains that id as a substring. An empty id removes them all. Migrations can be silently skipped. Each applied id should exclude only its own script.

Right now, for each row of applied migrations, I take `row[migrationIdColumnName]` as a string. I then call `migrationScripts.RemoveAll(f => f.Contains(alreadyApplied))` against the full script paths. An id that is a prefix or fragment of another filename knocks that other script out too, and so does an id that matches a directory segment. An empty or null-ish id matches everything. Scripts are named `YYYYMMDDHHmmSS_<description>.sql`. I don't know for certain whether the stored id includes the `.sql` extension, so I'll accept either form.

The fix reduces both sides to file names. I take `Path.GetFileName` of the stored id, in case it holds a path. Then I compare it for equality with either `Path.GetFileName(f)` or `Path.GetFileNameWithoutExtension(f)`. An empty applied name skips removal entirely.

The comparison is case-sensitive, which probably matches how ids are written. I should confirm how ids are recorded when a migration runs.

Tests should pin down four things:
- an id that is a prefix of another script's name removes only its exact match;
- an empty id removes nothing;
- an id with the extension matches;
- an id without the extension matches.